The selection popups used for sorting and for choosing options throw away what the user picks. When the user confirms the popup, the view model gets an empty list back, so SortOptions changes nothing. Picks are only kept when the user cancels, and in another view model only on a "Fill" result. Confirming should apply the selection, and cancelling or any other outcome should leave things unchanged.

In this view model both PopupOptions paths await popup.PopupClosedTask. They copy result.Item2 into the returned list only when result.Item1 equals EnumOutputType.Cancel and the list is non-null. That holds for the MultiItemSelectListViewModel popup and for the ItemSelectListViewModel popup. The comments even document this as intended. That is backwards: when the user presses Ok, the method returns an empty list and nothing is applied, while cancelling applies the picks. The sibling view model's PopupOptions has the same flaw in a different form, since it gates on EnumOutputType.Fill. So I switch all three checks to EnumOutputType.Ok and keep the null guards on result and Item2. Every non-Ok outcome still yields an empty list, which callers already treat as "change nothing".

I am not inverting the condition to "not Cancel". That would let any other output type through, Fill included, and whatever that means in the popup is probably not a confirmation. I also update the summary and inline comments so they say Ok. The popups themselves still need a look to confirm they really close with Ok on confirm and populate Item2 then. Tests should pin down three things: Ok with a list returns that list, Ok with null Item2 returns an empty list, and Cancel returns an empty list and leaves sort order untouched.